The test that places the Liebert-Downflow and Liebert-Upflow CRAC units looks up their geometry GUIDs through the library catalog reader. That is the same component the product uses, so a catalog bug would feed the test the same wrong GUIDs and go unnoticed. The test should instead take the GUIDs from how the installed CoolSim_Library actually files those parts.

Right now the test calls Welvoro.CoolSim.Specs.LibraryCatalogReader.Read on "CoolSim_Library" and "CRAC_Catalog". It then picks the part whose Title matches each model name from parts.Shown() and passes its Guid as NewGeometryGuid. That makes the test depend on the reader's filtering and title logic, which is code under test, not ground truth. I'll read the library's config.ini directly instead. It lives under the directory named by the COOLSIM_LIBRARIES environment variable, in CoolSim_Library. For each model I find the single line containing "= " + model + " - " and take the text before the '=' as the GUID. That needs `using System` for Environment, and the reader call goes away.

There are edge cases. Single() throws if no line or several lines match, which is what I want, because an ambiguous or missing entry should fail the test loudly. The " - " suffix keeps "Liebert-Downflow" from matching some longer name. The key is taken exactly as it appears before the '=', with no trimming. If config.ini writes spaces around '=', the GUID would carry a trailing space. I still need to check that format. Path.Combine with a null environment variable would throw, so the test relies on AddToLibraryTest.WithLibraries, or on the runner, setting COOLSIM_LIBRARIES. I should confirm that it does.